When the open inPhoto window's folder watcher starts the console program, that console copy finds the window already running, treats itself as a second instance and hands its work to the window instead of doing it. The console copy the window launches should run beside the window and do the job itself. An ordinary second launch should still be forwarded to the running copy as it is now.

Today `IsSecondaryInstance` is simply `Request(null) != null`: any copy that gets an answer on the `inphoto-<product>` pipe counts as secondary. The console copy spawned by the window's watcher gets that answer too, so it defers to its own parent. It needs a way to know it was started by this window. The environment is the simplest channel, because the child process probably inherits it without any change to how the watcher launches it. Once `Start` succeeds, I set a variable holding the window's `PipeName`. A copy where `appInfo.IsCli` is true and the variable matches `PipeName` skips the pipe check. A GUI copy, or a variable naming another product's pipe, falls back to the old check. A command-line flag would also work, but every launcher would then have to pass it.

The child now runs beside the window, so it reaches `Start` too. Opening a second server of the same name would take the name over from the window. `Start` therefore asks the pipe first, and if some copy answers it logs and returns without listening or setting the variable. That adds one `Request(null)` with its `ConnectTimeout` wait to every start. The console run also must not raise dialogs or a Cancel form, which other files handle. Tests should pin down four things. A CLI copy with the matching variable is not secondary. A GUI copy with it still is. A mismatched variable still queries the pipe. `Start` beside an answering copy leaves `running` false.